When a danmaku is sent with no scene label, the sender cannot count on hearing back. Every send through the danmaku network manager should report exactly one outcome. A send without a label should report failure, and it must not disturb a labelled send made at the same time, which should still succeed.

SendDanmaku takes the post URL, a DanmakuJsonData, a success callback and a failure callback. The existing test covers only well-formed comments posted under "Scene1". I need to check what happens to a request whose Label is null. Probably the server rejects it or the request path breaks while building it, and that error is not turned into a call to the failure callback. The caller would then wait forever, or a single bad request could upset the others in flight. The fix belongs in the send path: any rejection or error should end in the failure callback, once, and should not throw out of the manager.

The test should issue two sends back to back, one with Label "Scene1" and one with a null label, each with content "x". It should run the player until both outcomes arrive and then check the set of results. I will compare them after sorting, not in order of arrival, because the two requests can finish in either order. The sorted results should be "failed " followed by "ok Scene1". That pins down three things: the labelled send still succeeds, the unlabelled one reports failure, and neither send reports twice.